The browser tests check that subprocess launches with bad arguments are rejected, but nothing checks the valid path. A valid renderer launch should go straight to the self host and exit cleanly, without initializing CEF. That path needs coverage so a regression there gets caught.

Right now the GaltalixBrowser test class has a theory that starts the program with malformed subprocess arguments, such as a bogus --type or a value that is not a user id, and checks the error. It never exercises the happy path. In that path a correctly formed helper invocation (a renderer with a language and a device scale factor) should be handed to the self-host entry point. It should not fall through into the main browser startup. That regression would be easy to miss, because the process would probably still run.

I'm adding a fact that launches the program with --type=renderer, --lang=en-US and --device-scale-factor=1.25. It reads all of standard output and waits up to 10000 ms for exit. It asserts that the output contains "Self host exit code: 0" and does not contain "Initializing CEF". The negative assertion is what proves the subprocess did not also go down the main initialization path. Cleanup goes through Programs.Stop in a finally block, so a hung process cannot outlive the test.